When an Event16052701 conquest finishes with a resource reward such as a food box, the result prize screen does not work. Tapping the prize should show the resource's display name ("食料") and its amount. Players need to see what they earned.

A Prize's resourceNames dictionary maps "food", "wood", "stone" and "iron" to their display names. Today it is assigned in the Prize constructor body, after base(raw) has run. Initialize is an override, so the base constructor probably calls it during construction. That path probably reaches InitializeResource, which looks the key up in resourceNames while the field is still null. The lookup then fails for any resource prize. I don't want to reorder the base class or make resourceNames lazy. I'll turn the assignment into a field initializer instead. In C#, field initializers run before the base constructor, so the map exists by the time Initialize runs. The constructor body becomes empty, and the mapping stays the same.

The test should cover the full flow. It needs a conquest with a rest_time of 0 and at least one card. finish_conquest then returns a single box with food 500. The test opens the result prize view, taps the PrizeIcon, and checks that "食料 / " and ": 500" appear. That pins down both the name lookup and the amount.